In the payment-matching routine, the set returned by `Member.WithCredit(session)` sits in a local named `opi`. The name says nothing about what it holds, which makes the commit-before-credit logic further down hard to follow. Give it a descriptive name; behaviour should stay exactly the same.

Right now the routine loads the members who have credit into a local called `opi`. Later in the loop it checks `opi.Contains(payer.TransactorId)`. If the payer is one of those members and the session has pending objects, it commits the session and resets `recordsSaved` to zero. The comment there explains this is done to avoid a concurrency problem. It cannot be done for every member, because the debts and payments created in the loop must stay in the session until commit. With a cryptic name, a reader has to go back to the declaration to understand that condition. Renaming the local to `membersWithCredit` makes the check read as its intent.

This is purely a rename of a local variable. The only edits are the declaration and that one use. The call to `Member.WithCredit`, the commit condition and the counter reset stay exactly as they are. A similar rename is being done elsewhere, where `lines2` becomes `benefitLines`. No new test is needed beyond the existing ones continuing to pass.